The tag-classification service checks for marker metadata using a hard-coded key string in two places. If the shared key is ever renamed where it is defined, marker and conditional detection would silently stop matching. Both checks should use the project's single shared definition of that key.

Right now both the marker check and the conditional check call properties.MetaDataContainsKey with the literal "MarkerLocation". The conditional check also needs TagContent to start with "<cns" under an ordinal comparison. The comments say conditional markers carry the same key, and that GetTagType depends on testing IsConditional before IsMarker. Because of that, both checks must keep using exactly the same key, or the ordering assumption breaks. The project already has a shared constants class, FilterConstants, in the Constants namespace. I'll point both calls at its MarkerLocationMetaKey and add the using directive. That seems better than adding a private constant in this file, which would still be a second copy of the value.

I need to confirm that MarkerLocationMetaKey actually holds "MarkerLocation". If it doesn't, this stops being a refactor and changes behaviour. The "<cns" prefix check and the evaluation order stay as they are. A test should pin down four cases. A tag with the key and "<cns" content is conditional. A tag with "<cns" content but no key is not conditional. A tag with the key and other content is a marker. And GetTagType still classifies conditional markers as conditional.